When the fielder has no throw-to-base out and must make the out himself, the code searches the out-opportunity list twice with the same condition, once to test for a match and once to fetch it. This duplicates the lookup and makes the branch harder to read. One lookup should drive both the check and the dispatch, with the same behaviour as today.

After CreateOutOpportunities runs, the code filters ListOutOpportunities for ThrowToBase outs that have a TargetBase. If there are none, it calls Exists with the predicate OutType != None. Inside that branch, when Fielder.CurrentAction is null, it calls Find with the same predicate and reads TargetBase.BaseType to pass to model.DispatchRunDownDefendBase. Both calls look for the first element that matches one predicate, so the second walk over the list is wasted. The condition is also written twice, so the two copies could drift apart.

I plan to do one Find ahead of the branch, store the result as ownOut, test it against null, and pass ownOut.TargetBase.BaseType. Find returns null when nothing matches, which is the same as Exists returning false, so control flow stays the same. If TargetBase on that opportunity is null, the call still throws as it does today. This change does not touch that. A test should check that the fielder still gets the base of the first non-None opportunity when there are no throw outs.